The coverage plan code is hard to read in a few spots. Terse names like sg1 and sg2 hide which service group belongs to the stored plan and which comes from the incoming request. A price calculation method stores its query in a temporary variable only to return it on the next line. The related service group event handler and the coverage plan filtering code have similar problems, including German inline comments. I want these cleaned up so the next person can follow the comparison and pricing logic quickly. Behaviour must not change.

In the method that builds service prices for the parent, complementary and last complementary plans, the LINQ chain is assigned to a local named result. The method then just returns that local with nothing in between. Returning the chain directly removes the extra step and changes nothing. The chain still filters out null plans, still matches services by MainPriceList.Id against each plan's PriceListId, and still ends in ToList. basePrices is still loaded before the chain runs.

The comparison helper near the bottom checks whether any service group in plan1 has no match in plan2ServiceGroups, or differs in CoveragePercentage, Percentage, IsIncrease or FixedPrice. With the lambda names sg1 and sg2, you cannot tell which side is which. From the call context, plan1 is probably the existing plan and plan2 the incoming one, so currentGroup and inputGroup fit. I still need to confirm this against the callers so the names don't mislead. The inner lookup lambda can stay as sg, because it is only a short predicate. I am not touching the early-return branch or the asymmetry, where only groups in plan1 are checked. That is outside a naming cleanup.

The same pass should cover the event handler that recalculates prices when service groups change. There, cp and pl should become priceList and mainPriceListService, with the continuation lines realigned. The German comments in the price-list filter should become English. No tests need new assertions because nothing behavioural changes. The existing coverage plan and price calculation tests should pass as they are. A quick check that the changed-group helper still reports a single differing FixedPrice or a missing group would confirm that the rename kept the logic intact.